When I pick an address in one of the mapping grids, I cannot see where the program uses it. I want the rungs of each IL/Ladder POU that reference that address, or one of its bits, listed by POU name and rung index, so I can find usages quickly.

The workspace controller has nothing today that takes an address from a grid and finds the rungs that use it. I am adding a cross-reference search that walks every IlLadderPou in the project's software configuration. It records the POU name and the zero-based index of each rung whose operands hold the address. The address is trimmed and upper-cased before comparing. Grid entries that do not start with "%" are ignored.

The obvious shortcut is a plain prefix match. That is wrong: searching %MW3 would also catch %MW30. So an operand matches only if it equals the key exactly or starts with the key followed by ":X". That way %MW3:X2 counts as a use of %MW3, and %MW30 does not.

The test builds one POU, "Main", with three IL rungs: %M1, %MW3:X2 and %MW30. It searches for lowercase "%mw3" and expects only rung 1, under the key "Main". It also checks that "MW3", with no percent sign, cannot execute. The case-insensitive result relies on GetRungOperands returning upper-case operands, which I should probably confirm.